The scan button's context menu offers "Scan band", a set of sensitivity levels 0 to 9 and a set of bands (CCIR, Japan, wide Japan), but choosing any of these items has no effect. The tick marks never move, and the chosen band or sensitivity never reaches the next scan. The inline preset-name editor also never finishes: pressing Enter or leaving the box does not write the typed name onto the preset. Users need these menu items to set up and run a band scan that fills the presets, and they need renaming a preset to work.

The menu items already exist on the form. CtxScan_ScanBand, the CtxScan_SetRSSI0 through 9 items under CtxScan_SetRSSI, and the three band items under CtxScan_SetBand all have names, and so does the TextBox used for editing preset names. Nothing handles their events, though. A ScanBand routine already exists, and g_MinSeekRSSI and g_Band are probably read when a scan starts and when settings are saved. The fix is mostly wiring. "Scan band" calls ScanBand(0). One shared handler covers all ten sensitivity items and takes the level straight from the caption, since the captions are the digits 0 to 9. The band items sit in the same order as g_Band, so the band handler can use the clicked item's Index. Both handlers then loop over their parent's MenuItems and check only the sender, so the ticks behave like radio buttons. This keeps me from needing a Select Case over named items. The cost is that captions and order are now tied to the values, and I document that in the summaries.

For the text box, the label being edited is recorded by name in TextBox.Tag, and FindControl resolves it. KeyDown on Enter goes through the LostFocus path, so both ways of finishing share one implementation. The Visible guard keeps that handler from writing twice: after Enter hides the box, the focus loss that follows must not fire again, and an unrelated blur must not clobber a label either.

Tests should choose a band and a sensitivity through the context menu and check that exactly one item is ticked in each submenu. They should then run a scan and confirm that the presets fill only from stations inside that band that meet the chosen level. Saving should write FMBand and MinSeekRSSI. Renaming should work through Enter and through losing focus, and each should change only its own preset.